Several data-access operations fail when there is simply nothing to act on. Modifying an order that currently has no line items throws and rolls the whole change back, so an order emptied of lines cannot be saved a second time. Deleting the districts of a province that has none throws, which blocks removing a district-less province. Fetching a client whose email is NULL throws instead of returning a null email. Parameter costs with fractions are read back wrong on machines using a comma as the decimal separator. All of these should just work, and tests should guard them.

In the order update path, the detail rows are cleared through "DeleteDetallePedidoByIdPedido" and the affected count is checked. Zero rows throws "Error al Eliminar Detalle de Pedido.", so the transaction rolls back. An order with no lines deletes nothing and can never be modified. EliminarPorIdProvincia in the district code has the same rule and throws "Error al Eliminar Distrito." on zero rows. Both treat "nothing to delete" as a failure, but for a bulk delete by parent key that is a normal result. The fix is to run the delete and not look at the count. I will not add some other check such as counting lines first, because an empty result is never an error here.

The two client lookups read Email with GetString and no IsDBNull guard, while Listar and the other nullable columns already guard. I will map NULL to null the same way. The parameter reader calls Convert.ToDecimal with the thread's culture. Under a culture like es-ES a value saved with a dot probably does not come back as the same number, so parsing has to use CultureInfo.InvariantCulture. I still need to confirm that Guardar writes the value in invariant form, so the round trip is consistent.

For tests, the order scenario must cover the case that failed before. Clearing Detalle and calling Modificar once only deletes the old lines. The second Modificar on a line-less order is the one that used to throw, so I call it twice and then check that Obtener returns an empty Detalle. For the province, I add one with a unique id derived from Marca, call EliminarPorIdProvincia with no districts present, and assert that ProvinciaManager.Eliminar returns true. For parameters, I save a collection with CostoAdicional of 2.5m into a temporary folder. Then I switch CurrentCulture to es-ES, list the parameters, and assert 2.5m comes back.

Edge cases: the culture test changes thread state and writes to disk, so a finally block has to restore the original culture and delete the folder even when the assertion fails. The province id comes from a hash modulo, so it should probably stay clear of seeded data. I still need to check that nothing else, such as province deletion itself, depends on the old exception.